Writing or reading Modbus parameters through the passive controller often misbehaves. When a packet goes out fine, the code sends it again, and when sending fails, it gives up at once. The failure check also reports an error when the last allowed attempt actually worked. Most write and read routines have both faults, and one has only the second. I want every routine to keep retrying only while sending fails, up to the configured maximum. Each should report failure only when every attempt has failed, so callers see a correct result and the bus does not get duplicate requests.

Most write and read routines encode a ModbusPacket and then run a loop of the form "while counter++ < maxRetries && serialInterface.sendPacket(...)". That loop keeps going as long as sendPacket returns true. It therefore resends a packet that was delivered, up to maxRetries times, and stops at the first failed send. Afterwards, "counter >= maxRetries" decides whether to log "Failure to write parameter." or "Failure to read parameter." and return false, STATUS_FAILURE_TO_SEND, or a failure ModbusPacket. One routine already negates sendPacket, so its loop is right, but it shares the same failure test.

There are two faults. The first is the inverted condition. The second is off by one, because of how the post-increment works. The nth pass checks n-1 < maxRetries, so the last real attempt sets counter to maxRetries. Only when every attempt fails does one more check run, maxRetries < maxRetries, which is false and leaves counter at maxRetries + 1. So "counter >= maxRetries" wrongly flags a send that only succeeded on its final allowed try. The test that matches the loop is "counter > maxRetries". I could rewrite the loops as for-loops with a success flag, which would be clearer. But the loop shape is copied across several routines, and keeping it while fixing the two conditions keeps the change small and uniform. Every copy has to change the same way, including the one whose loop is already correct.

On edge cases: if maxRetries is zero, the first check fails with no send, counter becomes 1, and the routine reports failure. That is consistent. With maxRetries of one, a single successful send now gives success, where before it was reported as a failure. What happens after a successful send, such as reading the reply, should stay as it is. I should still look at whether any caller worked around the old inverted results.

A test should use a fake serial interface that counts calls. If it always succeeds, there should be exactly one send and a success result. If it always fails, there should be exactly maxRetries sends and the failure status. If it fails until the last attempt, there should be maxRetries sends and success. Covering both the write path and the read paths catches any copy that diverges.